The sky box exposes a `Boundary` getter and a `Camera` get/set property that nothing appears to use. Related components carry similar unused members. We want to drop this dead public surface so the framework's API shows only what callers actually rely on, and is easier to maintain.

The sky box keeps `mBoundary`, which the constructor fills from its `boundary` argument. Nothing but the public `Boundary` getter reads it. It also offers a public `Camera` property over `mCamera`. I plan to remove the field, its assignment, and both properties. `mCamera` stays, because the constructor still sets it and drawing probably centres on it. I keep the `boundary` constructor parameter for now, so call sites keep compiling. Whether it still feeds vertex setup elsewhere in the class needs a look, or it may become a vestigial parameter.

This is part of a wider trim. The terrain component loses `Columns`, `Rows`, `Camera`, `GetHeight` and `mVerticalOffset`. The model actor drops `Model` and `Camera`. The chase camera shrinks to its spring defaults. Before deleting anything I need a project-wide search for `.Boundary` and `.Camera` on sky box instances, including any designer or reflection use. Only then is removal safe. No behavioural test applies. A clean build and an unchanged rendered sky box are enough.